The enum members behind position types and document types are being renamed across the codebase. This file still uses the old default position type when no planning object is attached. Stock removal and transfer calls need to use the current member for an ordinary article position, so the code compiles again and bookings are tagged consistently.

When the storage order `AO` carries no `LagerplanungsObjekt`, the call to `Aus_Um_lagern` here falls back to `PositionsTyp.Standardposition`. Otherwise it takes the planning object's `Positionstyp`. Related code elsewhere is moving to the new member names: `Stückliste`, `MetaPosition`, `Unbekannt` and `Artikel` for positions, and `Ausgangsrechnung`, `Lieferschein` and `Wareneingang` for documents. `Standardposition` probably no longer exists under the new scheme. The meaning here is a plain article line, so `PositionsTyp.Artikel` is the fitting replacement.

I'm not choosing `Unbekannt`, even though the inventory transfer path uses it, because there the type is truly undetermined. This path books a concrete article from an order or movement object. The only change is the fallback literal; the rest of the call and its out parameter stay as they are. I still need to check whether `Aus_Um_lagern` branches on the position type, since the `Artikel` value must behave like the old default. A test should run a removal without a planning object and confirm the booking matches the previous default behaviour.